Several test classes each carry their own copy of the same small helpers: one that taps the home screen's start button, one that reads the analytics post the local server saved for the current player, and one that finds a free loopback port. Some copies build the saved-post path with a hard-coded "table_" prefix and others with the SKU. I want one shared version of each, so the tests stay consistent and a change to the path or the start-button message only has to happen once.

Right now EndlessTests starts a run by sending "OnLetsFightBtnClick_CheckSurvey" to the GameSceneUI object directly. It also has a private Posted() that reads a JSON file from Servers.DataPath, named from OGKey.Sku and TechMgr.Stats.db.userGuid, which is why it imports System.IO. TutorialTests has the same Posted() and the same SendMessage call, and StageTests has its own TapStart. StageTests, EngineLayerTests and AnalyticsTests build the path from a literal "table_" instead of the SKU. The TcpListener probe for a free port is written out twice, once in Servers' lazy port setup and once in EngineLayerTests.

I'll put the start tap and the port probe on Game, because that is where the test harness already lives, and the posted path and its reader on Servers next to DataPath. I'll build the path from OGKey.Sku, as EndlessTests and TutorialTests already do. The "table_" callers then depend on the SKU being "table" in the test setup, which I still need to check. The path has to be computed on every call, not cached, because userGuid belongs to the running game. AnalyticsTests also checks that the file does not exist, so it needs the path itself and not only the contents. Once the helpers move, EndlessTests no longer needs System.IO, and EngineLayerTests drops its System.IO, System.Net and System.Net.Sockets imports. No behaviour changes, so the existing assertions, such as the posted "EndlessRetryTime":1 and the unsaved retry count in GameDb.xml, should pass as they are.